On a bike, when a video workout is started from the dashboard, cancelled at the pair filter, and started again, tapping Pair Equipment on the second pair filter does not bring up the scan. The scanning dialog is queued behind the pair filter, so the user never sees it. Pair Equipment should open the scan on top of the pair filter, and its found list should be closable.

Today `ShowBleScanningDialog(bool canClose, BleDialogInitializationData data)` sets `data.CanClose` itself. It always calls `ShowDialog<BleScanningViewModel>(null, true, data)`, so the scan is always shown "safely", meaning queued behind whatever dialog is already up. When the caller is the pair filter, that dialog is the pair filter itself, so the scan waits behind it and never appears. The boolean only controls closing, which the caller can already put in its own initialization data.

I'll change the parameter to `showSafely` and pass it straight through to the presenter. Whether the dialog closes then stays with the caller's `data`. The caller that opens the scan over its own pair filter probably needs to pass false and set `CanClose` in its data, and every other caller needs a look so its queuing and closability stay as they are now.

The existing test gets longer. After the second pair filter appears, it clicks PairDeviceConnectionButton and takes a screen dump. It asserts that no "enqueuing dialog … BleScanningViewModel" line is logged, that CancelButtonLayout shows as a shown ImageButton, that the pair filter was still shown twice, and that there is no crash.